A straight draw that is asked for a specific card type could get stuck when the only copy of that type is still in a player's hand after the deck refills. Nothing checks this case. It should be covered so the draw is shown to finish and hand out another available card instead of waiting forever.

The case I want to cover is StraightDraw.GetNextCard with a requested CardType when no copy of that type is left in the draw pile. Judging by the test setup, the pile probably refills once it runs dry, but a card still held by a player stays out of it. If the draw loops or waits until the requested type turns up, it never returns, because the dagger is never given back. I still need to read StraightDraw to confirm how the refill and the type filter actually behave.

The test builds a deck of one CommonDagger and one CommonSword. Each card is given to player 0 before it is added. It draws both, then returns only the sword with ReturnCardToDeck. It then asks for a dagger. The call runs on a Task with a five-second Wait, so a hang fails the test instead of freezing the test run. The test pins that the call finishes and falls back to the sword, the only card left in the pile.